The shop screen shares one grid of cells between the diamond tab and the money tab, and switching tabs breaks it. When the money tab has more packages than the diamond tab, opening it fails because there are not enough cells. When a tab has fewer packages than the grid holds, leftover cells still show the other tab's packages. Each tab should show exactly its own packages, no more and no fewer, laid out correctly, whichever tab was opened before.

Both tab handlers walk mShopDataList, pick the matching entries (IsShopMoney for the money tab), and call RefreshInfo on child number index of mGridParent, counting index up only for matches. The money handler assumes the diamond packages already built enough children. If money packages outnumber them, GetChild(index) runs past childCount and throws. Neither handler deals with children past the last match, so those stay visible with old data from the other tab. Reposition is also called inside the loop on every pass, which probably does nothing useful for the final layout.

In the money handler I'll add a cell when index reaches childCount, using NGUITools.AddChild with the "Prefab/GUI/Player/shopcardItem" prefab from ResourcesManager. I still need to check that this is the same prefab the diamond cells come from and that it carries ShopDWCellGUI. Because a cell may have been hidden earlier, each handler sets the cell active before refreshing it. After the loop, both handlers hide every child from index up to childCount and call Reposition once, so hidden cells take no space in the grid. I'm not deleting extra cells, because reusing them keeps switching tabs cheap. The diamond handler doesn't need the add-a-cell step, assuming the initial build makes one cell per diamond package, but that is worth confirming. A test should switch from diamond to money and back again, with each tab having more packages than the other in turn, and check that the visible cell count matches each tab's package count.